In the custom skill handler, several spots are harder to read than they should be. In the branch for skill state 62095, the locals named as if they were the attacker's HP actually hold the hitter's HP. That makes the HP-transfer logic look as though it reads and writes the wrong unit. Elsewhere there is a pointless cast on an integer division, and a player reference is just called `tmp`. I want these cleaned up so the names match what they hold. Gameplay behaviour must stay exactly the same, because these skills are already tuned.

In the 62095 branch, the code reads MaxHP, CurrentHP and CurrentHP_Pct from `hitter.mUnit` but stores them in AttackerMaxHP, AttackerCurHP and AttackerPer. If the percentage is at least 40, it computes a new HP of 0.4 × MaxHP and sets that on the hitter. It then heals the attacker by five times the HP the hitter lost and gives the attacker buff 62118. So the values read, the threshold and the unit written all belong to the hitter, but the names say "attacker". Anyone reviewing this would reasonably suspect a bug where there isn't one. I'll rename those three locals, and the computed new HP, to a Hitter prefix. AttackerGo stays as it is, since it really is the amount given to the attacker. That keeps the split visible: everything taken from the hitter is named Hitter*, and the one value paid to the attacker keeps its name.

The MaxHP/13 damage branch wraps `maxhp / 13` in an `(int)` cast. Both operands are already int, so the cast does nothing. Dropping it doesn't change the truncating division, and the nearby comment about 13000 giving 1000 and values below 13 giving 0 still holds. In the lock-target branch, `tmp` is the sender cast to ZaldaraInstancePlayer. Calling it `player` makes the long range condition, with getLockTarget, SUMMON_IDLEFOLLOW_DISTANCE_MAX and ClearLockTarget, easier to follow. I considered pulling getLockTarget() into a local so it isn't called repeatedly. That could change behaviour if the calls ever returned different units, and the comment there only assumes they don't. So I'll leave the calls as they are and only rename.

Nothing outside these method bodies should depend on these locals, because they are method-scoped. No callers need updating. The order in 62095, where the hitter's HP is set before the attacker is healed, stays the same. The order does not change AttackerGo, because it is computed from the hitter's HP as read into a local before it is overwritten.

A test should pin down that the results are identical. For 62095, a hitter with MaxHP 10000 and CurrentHP 8000 should end at 4000, and the attacker should gain 20000 and receive buff 62118. A hitter below 40 percent should be left alone. For the division branch, MaxHP 13000 should deal 1000, and MaxHP under 13 should deal 0. For the lock-target branch, a target outside the follow distance or inactive should be cleared, and one inside the distance should be kept.